When GetSkill is called again before an earlier skill request has returned, the late response adds its skills into the newer list. The player ends up with mixed or duplicated skills. Each call's response should fill only the list that call created.

GetSkill sets skillInfos to a fresh List<SkillInfoModel> and starts RestClient.GetArray on "/skill/character-skill/". The callback walks SKILL_NAME_CLASS.GetListSkill(classSkill) and adds the match from the response into skillInfos. That field is read when the callback runs, not when the request starts. So if GetSkill runs twice, for example after a class change or a quick re-enable, the first response lands in the second call's list and the entries pile up or mix classes.

The smallest fix is to keep the new list in a local when it is created and assign it to skillInfos at the same time. The closure then captures that local and adds only to it. A stale response fills a list nothing reads anymore. A request id or cancelling the earlier request would also work, but both are more code than needed. Note that skillInfoModel can still be null when the response has no matching name. That stays as it is. A test should call GetSkill twice with two classes, finish the responses in reverse order, and check that skillInfos holds only the second class's skills.